The expander bar's dependency-property change handlers for Title, Detail, BoldDetail and TitleWidth write straight into specific named child elements of the control's layout. This ties the code-behind to one exact markup structure, so the layout cannot be restructured or restyled without breaking these handlers. The handlers should stop reaching into the control's internal parts, while the four properties keep showing correctly.

Right now each callback casts the sender to VelretoExpanderBar and copies the current property value into one UI part. Title goes into lblTitle.Content, and Detail and BoldDetail go into txtDetail.Text and txtBoldDetail.Text. TitleWidth is turned into a string and run through a GridLengthConverter to set colTitle.Width. That string round trip is brittle, and all four depend on those exact element names. I will make each callback only assign the incoming value back to its own property. Title and TitleWidth take args.NewValue as it is, which only compiles if those properties are typed to accept an object, so I need to check their declarations. Detail and BoldDetail pass through System.Convert.ToString. Assigning a value equal to the current one should not raise the change again, so this should not recurse. One case to watch: Convert.ToString turns null into an empty string, which probably fires one more change before it settles.

The rendering has to come from somewhere else now. The markup probably needs to bind lblTitle, the two text blocks and the column width to these properties, and I still need to check that. The CLR setters go through SetValue and write a local value. If a consumer has bound one of these properties, that might replace the binding, so this needs a look. Tests should set each of the four properties and confirm the visible parts update, set Detail to null, and confirm that a bound source value keeps flowing through after it changes.